The PDF/A conversion code in the PDFToolkitCMD command-line tool holds the chosen conformance flavour in a local variable named `aqAF`. The name is unclear and says nothing about what the variable holds, so the conversion path is harder to read and maintain than it should be. The variable should have a name that plainly describes it as the PDF/A flavour passed to the converter. This is part of a wider readability cleanup across the tool. Behaviour must not change: every PDFAVersion value must still map to the same flavour as today.

Today the conversion branch declares a `WelsavexPDFAFlavour` local named `aqAF` and defaults it to `pdfaLevel1`. A switch on `toolkitArgs.PDFAVersion` then overwrites it. "0" maps to `pdfaAUTO`, and "1" through "7" map to `pdfaLevel1` through `pdfaLevel7`. Any other string keeps the default. The value is then handed to the `PDF2PDFaConverter` constructor along with input and output, and `ConvertToPDFA` runs. The logic is fine. The only trouble is that `aqAF` is an unclear name, and a reader has to trace the switch to see what it is.

I'm renaming it to `pdfaFlavour` to match the enum type and the converter's purpose. I'm keeping the switch as it is rather than replacing it with a parse or lookup table. This is a naming cleanup, and changing how the mapping works could quietly alter the fallback for unexpected values such as an empty string or "8". Those should keep falling through to `pdfaLevel1`. The rename has to cover the declaration, all eight assignments in the switch, and the constructor argument. The variable is method-local, so nothing outside this block refers to it.

The same pass tidies other commands. It renames `outputfi` to `imagePrefix` and the bookmark `AttachmentItems`/`files` to `BookmarkItems`/`entries`, removes unused `password` locals, and drops redundant parentheses and qualifiers. None of that touches this file. A test should pin down that each PDFAVersion value from "0" to "7" still produces the same flavour, and that an unrecognised value still defaults to level 1. A plain build confirms that no stale reference to `aqAF` remains.